On the high-scores screen, any pad whose A, B or Start is held counts as a press on every frame. The press that opens the screen, such as the one that saves a score, immediately sends the player back to the menu. The screen should react only when a button is first pressed, and the press that opened it should not count.

Right now customUpdate loops over pads One to Four and checks only whether A, B or Start is pressed at that moment. A button held from the previous screen therefore triggers ChangeGameState to the menu on the very first frame, and it plays menu_BACK. I want edge detection. I'll keep a public array of the last GamePadState for each of the four pads, index it by (int)i, fire only when a button is pressed now and was not pressed in the stored state, and update the stored state at the end of each pass of the loop. The same approach is going into the credits and pause screens, so this screen stays consistent with them.

Storing the state inside this screen is not enough on its own. Because the instance is shared and probably not updated while another screen is active, the array would be stale when the screen opens. So the array is public, and the caller that opens the screen, the score-saving code, writes the pad state of the opening press into it. Other places that open this screen probably need the same treatment, which still needs a look. A test should show that holding A across the transition does not leave the screen, and that releasing A and pressing it again does.